The editor builds paths to its helper tools, such as ffmpeg.exe and ffprobe.exe under the application folder, and to project files with hard-coded backslashes. Those paths only make sense on Windows, and the mix of separators (some calls already use "project/") is inconsistent. Path building should work the same on every platform the editor may run on, while Windows behaviour stays unchanged. That covers video cutting, keyframe probing, audio muxing, imports, the theme editor launch and the template cursor lookup. Every tool launch and file lookup under AppPath and ProjectFolder should resolve correctly.

Right now every step of the cutting routine launches its tool with `Global.AppPath + "\\ffmpeg.exe"`. That covers the fast path that cuts from the start with `-t`, the two re-encode branches, the multi-step pipeline (head segment, annexb/mpegts conversion, copy to ts, concat, final copy, audio extraction and mux) and the keyframe scan, which calls `"\\ffprobe.exe"`. The separator is a literal backslash glued onto AppPath. On Windows that is fine. Anywhere else the backslash is an ordinary filename character, so the tool path never resolves and every RunCmd call fails.

The same pattern shows up across the editor: the template cursor.gif lookup, `ProjectFolder + "\\project.fsp"`, media.fsv/wav/fsa/fs, the fsThemeEditor.exe launch, debugmode.txt, the simulation import files and `ShExecAndWait` for ffmpeg in the audio mux. The fix has to be applied uniformly, not just in this file. Otherwise half the features resolve and half don't. Some calls already pass "project/" with a forward slash, so the codebase is not consistent even today.

I'm going with the forward slash in the existing string concatenation instead of rewriting each site with Path.Combine or Path.DirectorySeparatorChar. Windows file APIs and process launching accept "/" as a separator, so Windows behaviour should not change. The edit also stays mechanical and easy to review across dozens of call sites, and it keeps the shape every caller already uses. Path.Combine would be cleaner, but it would reshape each expression, including the long GetExtendDataFromProject argument lists. That risks typos for no functional gain here. The ".exe" suffix stays as it is. Whether tool names should be platform-specific is a separate question, and I'm not settling it in this change.

Edge cases. If AppPath or ProjectFolder ever ends with a separator, we get a doubled slash. Before, that was a doubled backslash, so nothing new; both are tolerated on Windows. The quoted file arguments inside the ffmpeg command strings (m_strSrcFile, m_strDstFile, the internal temp names) come from callers and from Global.GenerateFileName. I'm not touching those here, but GenerateFileName and the Global helpers that build AppPath and ProjectFolder still need a look to make sure they don't inject backslashes themselves. The keyframe parser splits ffprobe output on Environment.NewLine. That is probably fine on each native platform, but it deserves a check if ffprobe's line endings differ from the host's.

Other places also need attention: any remaining "\\" joins under Global, frmExecCmd, FsCopyFolder and wherever paths are compared or split by hand. A forward-slash path compared against a backslash path as plain strings would now mismatch. The comments about progress accounting (m_nProcessedTime growing by the cut length per step) are unaffected. No numeric logic changes.

A test should pin down that the path passed to RunCmd for each cut branch and for the keyframe probe is exactly AppPath followed by "/ffmpeg.exe" or "/ffprobe.exe", with no backslash in the constructed tool path. On Windows, a smoke run should confirm that a cut from the start, a mid-file cut through the concat pipeline and a keyframe scan still produce output and a non-empty keyframe list. The template cursor fallback should be checked too: with a missing template icon it should still land on the default template's cursor.gif.